InitArrayValue takes a null flag but never uses it, so a holder that was null before keeps reading as null after it is set up as an array. Array initialisation should record the caller's null flag, so that array values report their null state correctly.

Right now InitArrayValue writes the data type at +4, the reference flag at +8, the array flag at +16 and the dimension count, rows and columns. It never writes bIsNuLL to the null word at +12. Its own summary says the word keeps whatever it held before. So if SetNull ran earlier on the holder, a new array set up with bIsNuLL = 0 still reads as null. That is the cause: the parameter is accepted and then dropped. The fix is to store bIsNuLL at +12 next to the other flags, the same way the scalar initialiser just above already writes the array flag. I also need to update the summary so it stops describing the old behaviour. I am not clearing the null word inside SetArrayValue. Keeping it in the init call respects whatever null flag the caller asks for.

For the test, I call SetNull on the holder first, then InitArrayValue with a null flag of 0, and check that GetIsNull returns 0 along with the existing array contents. Separately, the VARIANT slot in the other holder now gets cleared instead of re-initialised, so a variant copied in by an earlier call is freed rather than leaked.